The job-tracking code in the Jobs namespace is hard to read and review because its locals have meaningless names like num, num2, num5, array, at2, value2, nPCBase and valueAtIndexRef3. The job-matching and activation-balancing logic is subtle, and these names make it hard to see what each count or index means, which slows down debugging and raises the risk of mistakes. The locals should be renamed to say what they hold. Behaviour must stay exactly the same, including the saved "jobconfig" format, job matching and activation.

Today the per-NPC-type job bookkeeping works but is written with placeholder names throughout. Save builds a JArray named jArray of alternating type and activated-count pairs. Load reads it back into a variable called value and a second int called value2. The AddJob methods use nPCType, num and item. TryMatchJobs juggles num, num2, num3, num4 and num5 together with valueAtIndexRef, valueAtIndexRef2 and valueAtIndexRef3. The activation-balancing method reuses the same style and even names its follower loop counter num2. Nothing is broken, but the names hide the intent, and nobody can check the logic by reading it.

The fix is a pure rename pass. Each name should describe its role. In TryMatchJobs, num becomes freeLaborerCount, the surplus of filled jobs over the activated count becomes excessCount, and the selection loop tracks bestIndex and lowestFillRatio for a candidateJobData. The chosen laborer and bestJobData then take an openJob. In the balancing method I use totalJobCount, fillResults, lowestIndex, lowestFillResult, lowestJobData and activatedCount. RecalculateCache gets openCount and filledCount, the unfilled-count method gets unfilledCount, and the position in the add-laborer path becomes jobPosition. Most per-entry ref locals from GetValueAtIndexRef become typeJobData. I rename rather than restructure on purpose. Pulling out helpers or merging the near-identical AddJobNew and AddJobLoaded paths would be tempting, but it would mix behaviour risk into something that should be checkable line by line.

Scoping needs care. I reuse typeJobData in sibling loops within one method, which C# allows because the scopes don't overlap. I also rename the follower loop counter to i, although an earlier sibling loop in the same method already declares i. That is legal only because the two loops are siblings and not nested, so I must confirm that. In TryMatchJobs and RecalculateCache I call the per-slot ref local job. Neither method has a parameter named job, so it shadows nothing. In the methods that do take a job parameter, I leave the names alone.

The one change that is not a rename is in Save. I drop the explicit (JToken) casts when adding the ushort type and the int config to the array. This probably still produces the same numeric JValue entries, through either the implicit conversion or the object overload of Add. Load reads them back with (ushort) and (int) casts, and those stay as they are. I need to check that the serialized "jobconfig" output is byte-for-byte the same. If it differs, I put the casts back.

Nothing else in the project should need to change. All the renamed identifiers are locals, and no field, property or method signature is touched. ActivatedJobsConfig, PerJobData, CachedOpenJobCount and the rest keep their names. The comparisons have to survive exactly. That means the `filledJobCount <= activatedCount` early continue, the `(filled - 1) / activated` fill ratio, the `bestIndex < 0` return, the `activatedCount >= JobCount` break, and the pre-increment when the activated count is raised.

Tests should pin down behaviour, not names. A Save/Load round trip should keep the type/count pairs and write nothing when no type has a config. In TryMatchJobs, a type that has more filled jobs than activated should lose exactly the excess, and free laborers should go to the type with the lowest fill ratio. The balancing method should enable everything when there are at least as many followers as jobs, and otherwise hand out activations one at a time to the lowest fill result. RecalculateCache should still count open and filled jobs separately and skip invalid jobs.